The metaclass nested inside TImageList is named `ob`, so descendants and callers must write `TImageList.ob` to reference it. That name says nothing, and it breaks with the naming used by its siblings. The nested class should be renamed `TImageListClass` so code that derives from or refers to the TImageList class reference reads clearly.

The nested class `ob` is the class-reference type for TImageList. It derives from `TCustomImageList.TCustomImageListClass`. In its constructor it records `typeof(TImageList).TypeHandle` and sets `FClassParent` to the parent metaclass's `Instance`. Its static constructor fills the singleton field `asj` and then runs TImageList's class constructor. The parent and the descendant `SizedImageList.SizedImageListClass` follow the `<Type>Class` naming convention, so `ob` is the odd one out. It is unclear why it carries that name. I am renaming the type, its constructors, and the creation expression in the static constructor to `TImageListClass`. I am not renaming the `asj` field, because that would touch more callers than this task needs.

The rename breaks every caller that uses the old name. `SizedImageListClass` inherits from the old name and reads `TImageList.ob.asj` as its `FClassParent`, so it has to change along with this. Anything else that names `TImageList.ob` probably needs the same edit, and I still need to search the project for it. A test should check that `SizedImageList`'s metaclass has TImageList's singleton as its class parent. It should also check that the singleton's instance type handle is TImageList's.